The progress-percent property setter copies its incoming value into a redundant local before it validates the value and passes it on. I'd like the setter simplified to work on the value directly, with validation, error reporting and the native call behaving exactly as they do now.

Right now the setter assigns `value` to a local `percent` and uses that local in three places: the range check that rejects anything below 1 or above 100, the formatted "Invalid percent: {0}, range is 1 to 100" message that goes into the ArgumentOutOfRangeException and ErrorHandler.HandleError, and the call to WorkerImports.IX_SetProgressPercent with `_worker`. The local never changes after it is assigned. It adds no meaning that the property context doesn't already give, so it's noise. The clean fix is to drop it and use `value` in all three spots.

I keep the comment about 0 and 101 being out of range, because it documents the inclusive bounds. Since this is purely a rename-away, behaviour should not change. A test should still pin down that 0 and 101 are rejected through the error handler with that message text, and that 1 and 100 reach IX_SetProgressPercent unchanged.